The device explorer view and the device-binding view come up with empty trees: nothing fills the tree control with the projects' devices. Both views should show the device tree as soon as they open, so users can browse devices and pick the ones to link.

Today the device explorer view's constructor creates _viewModel, hooks PropertyChanged, sets DataContext and sets the language. Nothing ever hands the Tree control to the view model, so the rows stay empty. The device-binding view has the same gap. The tree control builds rows from a root TreeNode whose Tag implements ITreeModel, and children added to Children later show up as they come. I am routing the fill through a LoadProject command on the view model and executing it with Tree right after DataContext is set. That keeps project loading in the view model instead of building nodes in code-behind. The ParticipantProjectReference alias also has to point at MELSALIO.Swf.ParticipantProjectReference rather than the Spm one.

Edge cases: a root's children go in at the top, above rows already there. CreateChildrenNodes returns early once a node's Nodes list exists. Only Add changes are followed. So devices should only be appended after the nodes are created. A test should check that, once LoadProject runs, the tree's Rows hold the expected devices, and that devices added afterwards appear too.